The task-file helpers in the imaging progress code assign results to throwaway locals such as model, results and array, then return them on the next line. This adds noise and draws analyzer warnings. Clean these methods up so they return their values directly, with no change in behaviour for callers reading or listing deployment task files.

Three spots follow the same pattern. The method that reads one task file deserializes into a local `model` and returns it. `ReadTasksFromDirectory` stores `tasks.OrderBy(t => t.StartingTime)` in `results` before returning it. `GetTaskFilePaths` builds `array` from `Directory.GetFiles(directory, "*.json")`, filtered by the GUID-shaped filename regex and materialized with `ToArray()`, and then returns it. None of these locals is used for logging or debugging, so each can become a direct return.

This is purely a refactor. `OrderBy` stays deferred exactly as before, the `StreamReader` using-declaration still disposes after the read, and the regex and `ToArray()` are untouched. I'm not folding the file reading into anything larger, because that would go beyond the cleanup. The other files touched alongside probably get the same treatment, and they need checking to confirm they stay behaviour-neutral. Existing tests for reading tasks, ordering by `StartingTime`, and filtering filenames should pass unchanged. No new test is needed beyond confirming that non-GUID json filenames are still excluded.